Headsets whose microphone endpoint has a different product id from the speaker endpoint are not tracked correctly by the audio control panels. Today the refresh only picks up endpoints that carry the output product id. The volume/mute change handler only reacts to endpoints that carry the input product id. As a result, system-side volume or mute changes can be missed, and the mic endpoint may never be read. Each endpoint should be matched against the product id configured for its own type.

Right now `AudioServiceOnEndpointVolumeChanged` drops any event whose endpoint's `ProductId` differs from `AudioInputEndpointProductId`, whether the endpoint is output or input. Meanwhile `RefreshAudioEndpoints` selects endpoints with `AudioOutputEndpointProductId` only. The existing comment even records the mismatch. When both ids are equal this happens to work. When they differ, the output endpoint's system-triggered changes are ignored and the input endpoint is never returned by the refresh.

The fix is to pick the product id by `endpoint.Type`: output endpoints compare against the output id, and input endpoints against the input id. I apply this in both places. I considered matching "either id" regardless of type, but that could admit an input endpoint of some other product that happens to share the output id. Per-type matching states the intent exactly. In the handler, non-output types fall to the input id. In the refresh, non-input types fall to the output id. If there are more than two types, that asymmetry probably deserves a look.

The same pattern exists in the Cloud3 Wireless, Cloud Alpha Air and the other device view models, so they need the same fix. A test should use distinct input and output ids. It should check that both endpoints are refreshed, that system changes on each are mirrored, and that a wrong-typed id match is rejected.